The enemy AI code in the SLG module is hard to read because of misspelled and meaningless names. The path-selection method is spelled WFSPahtSelect, and the turn logic has to call it by that typo. A loop variable is called selctRange. Two unrelated locals are both named nearestTemp, even though each holds the closest player found by the search. In target selection the chosen player sits in a variable called temp. Please give these names correct spelling and clear meaning. The public method should be callable as WFSPathSelect. Enemy behaviour must not change at all.

This is a readability pass over the enemy class. In the weapon-range scan, each SLGSelectRange in weapon.ReachableRange.Values goes into a variable misspelled selctRange, and its Position is checked against map.Map for MapState.player. WFSPlayer does a breadth-first search from the enemy's position. The first neighbour holding a player is stored in nearestTemp and then returned. WFSPahtSelect calls WFSPlayer, keeps the result in its own local, also named nearestTemp, and searches outward from that player's position. It expands a node only while node.cost < nearestTemp.cost-1. TargetLockOn starts from players[0] in a variable called temp. For each player within selectedWeapon's range it either takes that player as the first target or swaps to them if their Health is lower than temp's.

Nothing here is wrong in behaviour, but the names hide what the code is doing. "Temp" suggests a scratch value. In fact nearestTemp in both methods is the nearest player node, and in the second method it anchors the whole search, the visited seed and the expansion bound. So I'll rename it nearestPlayer in both places. In TargetLockOn, temp is the chosen target and its Position is the return value, so target is the honest name. selctRange becomes range, and the method gets the typo fixed to WFSPathSelect.

I considered leaving the old method name in place as a forwarding wrapper so that callers need not change. That adds clutter for no gain. The method is probably only called from inside this game project, so renaming it outright and updating the call sites together is cleaner than keeping a misspelled alias around. I'm keeping the WFS prefix and WFSNode type as they are. Whatever the prefix stands for, changing it would spread into more code than this cleanup should cover.

The other change is the callers. The turn-handling code calls selectedEnemy.WFSPahtSelect() in two branches. Both feed desPos, which is compared with selectedEnemy.Position to decide whether to move or wait. Both calls have to become WFSPathSelect or the build breaks. A project-wide search for WFSPahtSelect will confirm nothing else still uses the old spelling. That matters especially for anything that reaches it by reflection or by string, since the compiler wouldn't catch those.

For edge cases, local renames are only risky when a new name shadows or collides with something in scope. I need to check that range doesn't clash with another identifier inside that foreach. The same goes for target and nearestPlayer in their methods. The expressions must stay the same in every other way. That means the cost-1 bound, the casts to int on Position.X and Position.Y, the 50 by 50 visited array, and the strict Health comparison. TargetLockOn still falls back to players[0] when no player is in range, and that stays as it is.

A test should pin behaviour rather than names. On a small fixed map, with an enemy and a few players at known cells, WFSPlayer should return the same node and cost as before. WFSPathSelect should return the same destination. TargetLockOn, given several players in range with different Health, should return the weakest one's position. If these results are recorded before the rename and still match after it, that shows the rename changed nothing.